The session-manager lookup in the message-logging code uses an oddly named alias, noNamespace, for the Norvano.VW.RT.Web.Core namespace. That namespace is already imported, so the alias is redundant and confusing. It should use the plain type names, and behaviour must stay the same.

The file imports Norvano.VW.RT.Web.Core twice: once through a normal using directive and once through the alias noNamespace. The only uses of the alias I need to deal with are in the block that casts Session["SessionManager"] to ISessionManager and calls GetMessageObject() to get an IMessage. The name is unclear and suggests some other namespace, which it is not. Because the plain using already brings ISessionManager and IMessage into scope, I can drop the alias and write the bare type names.

This changes no behaviour. The cast, the session key and the empty catch that swallows failures all stay as they are. Before removing the alias directive, I still need to search the rest of the file for any other noNamespace references. I also need to check that Norvano.VW.RT.Web.Controls or System.Web don't define an IMessage or ISessionManager that would make the bare names ambiguous. A successful build is the real test, since nothing observable changes.